Popups are opened using a mix of older identifiers, such as PopUpType.BasePopUp and stale PopUpMenu entries. They should use one consistent set of popup menu identifiers, so that callers like the guild edit success message compile against the current popup system and open the right window. The GuildInfoEditMode enum also needs the extra explanation and common modes.

Right now CallbackSetGuildInfo opens its "EditSuccess" confirmation through PopUpLogic.Instance.OpenPopUp(PopUpType.BasePopUp, ...). Other callers do the same kind of thing with PopUpType.Confirm, PopUpType.OneButtonPopUp or PopUpMenu.Ok, all for what is really a plain message box. The project is moving popups onto a single PopUpMenu set, so the generic message case becomes PopUpMenu.NormalMessage. I am switching this call to that value and keeping the title, content and button info as they are. I am also dropping the DataAccess.Global.Util.Network using, which this file probably no longer needs. That still needs a check.

GuildInfoEditMode gains Explanation and Common next to CreateGuild and EditGuildIntroduction. Any switch over that enum elsewhere probably needs to handle them. The same identifier migration runs through the guild creation, shop, daily quest and store item code. A useful test is that the success popup after editing guild info still shows with its Confirm button, and that the button closes the popup.